The end-to-end test of the general PAF-ECF register file checks only the U1 header and the R01 printer identification. It never checks that the file carries an R02 record, the Redução Z that the ERP holds for the printer. A regression that silently drops Redução Z data from the file would go unnoticed, yet that record is part of what the fiscal file must report. The test should seed a Redução Z for the day and printer, with the printer model set the way the send sync leaves it, and then confirm that an R02 line appears in the generated file.

Right now the test sets up its environment, builds the leiaute files and runs `LeiauteRegistroPAFECFGeralManager.Executar(periodo)`. It expects a `FormatException`, then reads the partially written file and asserts on U1 (CNPJ, IE, IM padded to 14) and on an R01 line containing `Ambiente.NumeroSerieBematech`. Nothing puts a Redução Z into the ERP, so the R02 section is probably empty and untested. The fix is to seed the data and assert that the record appears.

I seed through `a.Erp`, the same way the test later inserts into ESTOQUE_ECF. That keeps the data in the same database the manager reads, rather than mocking a repository. Two statements are needed. First, MAQREG for NROMAQ 1 gets MODELO 'MP-4000 TH FI', because the generator probably matches the Redução Z to the printer through that model as the send sync leaves it. Second, a PDV_OPERACAO_REDUCAOZ row with CURRENT_DATE, company '001', NROMAQ 1, CRZ '0001', COO '000010', and a placeholder MD5CAMPOSALTERADOS.

The table has about twenty totalizer columns. I keep them in one space-separated string, split it, and build both the column list and a matching run of ", 0" values with `string.Concat` and `Select`. That keeps the INSERT aligned without typing twenty zeros. It needs System.Linq, which I should confirm is already imported. Zero totals are enough because the test only needs the row to exist. Whether any column is NOT NULL beyond those I fill is worth checking against the schema.

The assertion stays loose: some line starts with "R02". I don't pin exact field layout, because the run still throws `FormatException` partway through. So I also need to confirm that R02 is written before that failure point. Otherwise the line would never reach the file and the new assertion would fail for the wrong reason.